In party (raid) mode, setting up a boss enemy's gauge can leave the regular enemy gauge slot pointing at a stale or missing object. The code then dereferences it and can fail or show the wrong gauge. A boss should only get its boss gauge, with no error.

Right now, when Ixrelin.App.Api.IsPartyMode() is true and the actor is not flagged by IsNeedNotKill(), the method walks bossGaugeInstanceList looking for a free (null) entry to build the raid boss gauge. After that block it always runs the normal path: it reads enemyGaugeList[index], calls GetComponent<GuiBattleEnemyGauge>() on it, and sets depth by slot index. In the boss case enemyGaugeList[index] is probably left unassigned or still holds whatever the slot had before. That means either a null dereference or a leftover gauge being reconfigured for the boss.

My plan is to clear enemyGaugeList[index] to null when I enter the boss branch. The branch can then assign it if it really wants a regular gauge. After the branch, if the slot is still null, I return early, so the regular-gauge setup is skipped entirely. Clearing the slot up front keeps it from holding stale data. The null check also guards the non-party path if that slot ever comes in empty.

One thing still needs a look: whether the boss branch should assign enemyGaugeList[index] in some case, so that returning there is right. If boss gauges run out, nothing gets drawn. A test should check two things. First, a raid boss gets a boss gauge with no exception and its slot stays null. Second, normal enemies still get a depth-ordered gauge.